The data file reader leaves the file handle open whenever a header check fails or a record read throws on bad data. The file stays locked until the reader is collected. The file should be closed on every exit path, whether the load succeeds or fails.

Right now the load opens the data file with File.Open, wraps it in a BinaryReader, and reads the header: an Int16 type tag of 5098, an Int16 version of at least 1, and an Int32 count. It then calls ReadRecode in a loop. The only cleanup is a binReader.Close() at the end, and the existing comment admits that call is skipped if any check or read throws. So malformed data leaks the handle. The same pattern appears in the sibling GDS_ClientReader readers, so those get the same treatment.

I'll wrap the reader in a using block, with the body running through the explicit Close, and leave break outside it. A hand-written try/finally would also work, but using is the idiomatic form and disposes the reader on both success and exception. I keep the explicit Close. Calling Close and then Dispose is harmless, and it keeps the change small. I'll update the comment to say the using block handles the throwing path. A test should feed a file with a wrong tag or a truncated record, expect the exception, and then check that the file can be opened exclusively.